The test comments for the J32 and J33 cases cite "issue [C]" as the source of the box-selection/ground-click and factory behaviour. That reference means nothing to someone reading the tests now. The comments should describe what each test covers in plain words, with no pointer to an external issue label.

Two test comments in Game.Tests have the form "J32: issue [C]'s box and ground click." and "J33: issue [C]'s factory." The J-numbers label the cases well enough. The "issue [C]" part ties the description to a tracking label a reader can't follow from the code, and it makes the comment harder to read. The tests themselves are BoxSelectsMyUnitsInsideItAndAGroundClickMovesThemThroughClicker and FactoryTimerReachingZeroSpawnsItsUnitAndRestarts. Their names already explain the behaviour, so the comment only needs to say what area each case covers.

I'll rewrite both as "the box and the ground click" and "the factory". I'm keeping the J32/J33 prefixes, since they probably cross-reference a checklist elsewhere. This is comment-only, so behaviour and assertions stay the same and no test needs adding. I should still search the rest of the test file for other "issue [C]" mentions so the wording stays consistent.